The SDK integration code still uses opaque local names in two save paths. A login helper is called `mymSys`, and elsewhere a fetched document is `read2`. These names say nothing about what the variables hold, which slows down reading and review. I want descriptive names that state each object's role, with no change in behaviour.

In two places in this file, the code reads the user and company from `busSalvataggioSDK`. It builds a `ClsIntegrazioneSdk` into a local named `mymSys` and calls `Login` with the user, `AziendaBus` and the company. If login fails, it sets `MsgError` to "Autenticazione non effettuata." and returns false. The name `mymSys` is unclear and does not say the object is the SDK integration session. I'll rename it `integrazioneSdk` in both blocks so they stay consistent. In the related file, `read2` becomes `documentoEsistente`, since it holds the existing document found by `GetDocumentoById`.

I'm doing a plain rename rather than pulling the duplicated login block into a helper. Extracting it would change the structure of both methods and is a separate piece of work. Each variable is local to its own block, so the rename cannot clash with other code, as long as nothing named `integrazioneSdk` already exists in those scopes, which I'll check. Nothing outside the blocks refers to these locals. Behaviour should be identical, so existing tests of the save and login paths, if any, should pass unchanged. A build confirms no reference was missed.